When a window sits on a monitor that does not start at the origin (for example a second screen to the right), the code that keeps it on screen pushes it back to the wrong place. It should stay on that monitor. Separately, process objects started for external helpers are never released and should be.

The clamping code already treats screenX and screenY as the screen's left and top edges when checking the low side. On the high side, though, it compares left + width against screenWidth alone and resets left to screenWidth - width, as if every screen started at 0. On a monitor offset to the right or below, a window that should fit gets pulled back to the primary screen's coordinates. The right and bottom edges are really screenX + screenWidth and screenY + screenHeight, so I use those in both the comparison and the reset. This keeps the shape of the if/else chain as it is. A test could place a screen at a positive offset and check that a window overflowing its right edge ends inside that screen.

The two places that start helper processes never dispose the Process object. In the blocking call I dispose it after reading ExitCode. In the fire-and-forget call I dispose whatever Process.Start returns, using a null-conditional because it can return null. Disposing only releases our handle and does not stop the child process.